The protected field holding a control's skin arguments in the UI control base class is named just `c`. That tells nothing about what it holds, and subclasses reference it everywhere. It should have a descriptive name so derived controls read clearly. Behaviour must not change.

UiControl keeps the Hashtable passed to its constructor in a protected field called `c`. The Args property gets and sets that field. Subclasses also read it directly. One control passes it to GetArgHash and to skinHelper.RenderElement, and the list control hands it to each view-mode helper (UiListCovers, UiListList and the icon variants). A one-letter name means nothing at those call sites, so I'm renaming it to skinArgs, which says what it holds.

Because the field is protected, every derived control that touches `c` has to switch over in the same change or the build breaks. I know of the image-rendering control and the list control, but I still need to search for any other subclasses. Args keeps the same public shape, so callers of the property are unaffected.

While I'm here, GetRenderList in the base class builds a throwaway local just to return an empty list, so I'll return the new list directly. There's no behavioural difference to test beyond a clean compile and the existing rendering behaviour.